On the return request form, a user can choose a different pickup address ("Altă adresă") without ever adding one, and "Trimite cererea" still submits the request. Nothing warns them, so a return can be registered with no pickup address. Submitting in that state should be refused with the usual invalid-fields toast, and the form should prompt the user to add an address or fall back to the order's shipping address.

In the return request view model, submission computes InvalidAddress as true when ReturnRequestModel.UseShippingAddress is false and no address has been inserted (_addressInserted). That flag probably only drives the on-screen hint, because the guard that sets IsBusy = false and stops the submission looks only at item quantities (all QuantityToReturn <= 0) and at the bank-refund case (ReturnRequestActionId == 3 with no selected bank or an empty BankAccount). So a missing pickup address never blocks the request. The smallest fix is to add InvalidAddress to that same guard. It is already computed just before, and it means the address case shows the same toast and early return as the other validation failures. Adding a separate branch with its own message would split validation for no benefit.

The existing account job test should cover this. After choosing Voucher, it taps "Altă adresă" and submits with no address. It then asserts that the screen shows "Adăugați adresa de ridicare sau folosiți adresa de livrare", and the third toast it has collected so far is the invalid-fields one, which the final toast assertion checks. Next it taps "Folosește adresa de livrare a comenzii" and submits again. That should produce "Cererea ta a fost inregistrată", and the stored request for order 500 should still be the Voucher one.